The plugin runner class is hard to read. Every method that starts the bundled Python interpreter stores the process in a variable named after one specific plugin, as if it only ran that plugin. The option-handling code uses names like atts, atta and attt that say nothing and differ by one letter. The string captured in gui and load mode is called test. I want the names to say what they hold, so the class can be read and maintained without confusion. Behaviour, method signatures and the arguments passed to Python must not change.

The class has several entry points that run the bundled interpreter at InitClass.AppPaths["StartUpPath"] + @"python\python.exe". One runs a plugin file with no arguments. One compiles a file with -m py_compile and returns what it writes to stderr and then stdout. RunPlugin runs a plugin in the background through Task.Run. One returns a bool saying whether a "gui" call printed anything. LoadPlugin returns the output for "gui" or "load", or "0" otherwise. All of them name the Process local PythonBHVPlugInProcess. That name suggests one particular kind of plugin, but the methods are general: they take any PlugInFile and any PythonCommand. Anyone reading the code could think they only apply to that one case.

The option handling is worse. RunPlugin and LoadPlugin take a semicolon-separated string called atts. They build the extra argument string in atta and loop over the pieces with attt. Three names one letter apart make the quoting logic hard to check. Each non-empty piece has its double quotes escaped as \" and is then wrapped in quotes with a leading space. The captured output in gui/load mode is called test, which sounds like leftover debugging code. I'll rename the process local to PythonProcess everywhere. The parameter becomes Options, the built string OptionArgs, the loop variable Option, and test becomes Output.

The parameter rename matters most. C# callers can pass arguments by name, so renaming atts on the public RunPlugin and LoadPlugin methods breaks any call site that writes atts: explicitly. I still need to search the project for such calls. Positional callers are unaffected, and LoadPlugin keeps its default of "". Other methods do something similar elsewhere in the same change set: the playout clearing loop changes startchannel to startlayer because the index is a layer, not a channel. That is the same kind of naming fix, so this change fits with it.

I'm keeping the work to renaming only. The methods repeat the same StartInfo setup, and a shared helper to build the Process is tempting. But the methods differ in small ways that are easy to lose. The compile path also redirects stderr. LoadPlugin sleeps 500 ms after Start. The gui and load branches wait 30000 and 3 * 1000 ms. The background variants never wait. Merging them would mix a behaviour change into a readability change. I'm also leaving the existing "Add Attributes" comments alone.

Edge cases are the same as today because no expressions change. Options is still compared with "" and not checked for null. Empty pieces from trailing or doubled semicolons are still skipped. The escaping is unchanged. The "0" sentinel and the bool-returning gui check still depend only on whether stdout was empty. I need to make sure each rename inside a lambda or branch lines up with its declaration. The gui and load branches each declare their own Output in separate blocks, which is fine, just as test was before.

Tests should pin the argument string, not the names. With Options set to a;b"c;; the arguments should be the quoted file, a space, the command, then " \"a\" \"b\\\"c\"", exactly as now. An empty Options should add nothing. LoadPlugin should still return "0" when a gui or load run prints nothing. A build of the whole solution will catch any caller that used the old parameter name.